In the data manager, editing the description of a destination's algorithm, or of a time-in-force value, overwrites that description on every destination with the same algorithm or TIF. Editing one destination's entry should change only that destination's row, so other destinations keep their own descriptions.

Right now the plugin's Update for algorithms sets only Algorithms and Description on the RonaTargetdestAlgo object. Update_RonaTargetdestAlgo then builds its condition on the Algorithms column alone. The TIF path is the same, keyed only on Timeinforce. So a description edit made while looking at DEST3's TWAP also rewrites DEST1's TWAP. Delete already matches on both the name and TargetdestShortName. The simplest fix is to have update use that same two-column key: pass dest into the object in both plugin Update methods and add a TargetdestShortName condition in both BLL methods. I'll fix algos and TIFs together and update the doc comments so they stop describing name-only matching.

The regression test goes into the existing GUI flow. Open the algorithms page, add TWAP under DEST3, change its description, and press 修改. Then assert that DEST3's first algo has the new text and DEST1's first algo still reads 时间加权. That assumes DEST1 is seeded with that description, which I should check in the fixture. A similar check for TIFs is probably worth adding as well.